The address book role checks in Tiers.Common still depend on the Garteno.DataSchema.Torso.Databinding and Databinding.AddressBook namespaces. They pass dsdbm_items_main enum values straight into provider.Items. That namespace dependency is being dropped across the tiers, so this code needs to read the provider's items the way the other tiers are being moved to. The wanted result is that role-delete validation, post-read label copying and the "is role used" update behave exactly as they do today, but without relying on those databinding namespaces.

Today ValidateDeleteRole, OnPostReadProcessing and UpdateIsRoleUsedFields index provider.Items directly with dsdbm_items_main members: Item180_Address_Book, Item183_Address_BookRoles and Item106_Networks. This works only because something in scope accepts the enum as an index. That is probably an overload or extension brought in by the Torso.Databinding or Databinding.AddressBook using directives. Other tiers are dropping other imports too. The Nokia ANN address book code and the MPT network helpers now write provider.Items[(int)dsdbm_items_main...]. Once the imports go, the enum-typed lookups here would stop resolving.

I could keep a small enum-accepting helper around so call sites stay untouched. But the rest of the codebase is settling on an explicit (int) cast at each lookup, and a private helper would just recreate what is being retired. So I'll cast at each call site: two lookups in ValidateDeleteRole, one in OnPostReadProcessing, two in UpdateIsRoleUsedFields. Then I'll delete both Databinding using directives. The risk is that the old enum path did more than a plain numeric conversion. If it mapped enum values to item indices in some other way, the cast would quietly read the wrong item. I still need to check that before trusting the cast. I also need to confirm that AddressBookEntry, IProvider and LabelUtil resolve from the namespaces that remain, and not only from the removed AddressBook one.

Any test should pin down behaviour, not syntax. ValidateDeleteRole should still find address book entries whose DSDBM_ADDRESS_BOOK_ENTRY_ROLE_ID matches the role being deleted. OnPostReadProcessing should still leave an empty roles item alone and copy labels only when RecordCount > 0. UpdateIsRoleUsedFields should still walk every roles record and read MaxRecords from the networks item. Other files in Tiers.Common probably use the same enum indexing and will need the same treatment.